When a charging session runs past LIMIT_TIME, the remaining-time value wraps around. For example, 10 minus 11 becomes 65535 instead of going negative. This corrupts the remaining hours, minutes and seconds derived from it and the remaining-time field sent to the EV in the 0x109 frame. Once the limit is passed, remaining time should stay at zero, and the value sent to the EV must fit its byte field. Separately, closing CAN channel 1 should also stop its CCS transmit thread, not just the receive thread, so no thread is left running.

Right now the charging path computes RemainingTime as LIMIT_TIME minus TimeCharging and casts it straight to ushort. As soon as TimeCharging exceeds LIMIT_TIME the result wraps to a huge value, and Rseg, Rhor and Rmin are derived from that garbage. The existing comment already says the demo timer guards this subtraction and this path does not. I'll clamp here too: if LIMIT_TIME is less than TimeCharging the result is 0, otherwise the difference. Equality already yields 0 naturally. I'm guarding before the cast rather than detecting wraparound afterwards, because a post-cast check can't tell a wrapped value from a legitimately large one.

In the 0x109 message, the branch that writes MaxRemainTime_H as 0xFF puts RemainingTime / 60 into MaxRemainTime_L through a byte cast. Since RemainingTime is a ushort, the minutes can exceed 255 and would truncate silently. I'll saturate with Math.Min at 255 so the EV sees a capped value instead of a random low byte. It's worth checking how LIMIT_TIME is normally sized relative to 255 minutes.

In the channel-1 close path, only th_CAN1_RX_CCS is aborted, so th_CAN1_TX_CCS can keep running. I'll abort it if it's non-null and alive, then set it to null so a reopen starts cleanly. The RX thread is still dereferenced without a null check, which probably deserves a look. Tests should cover three things: TimeCharging just below, equal to and above LIMIT_TIME giving RemainingTime of the difference, 0 and 0; minutes above 255 producing MaxRemainTime_L of 255; and closing the port leaving no TX thread alive.